The in-game overlay menus (pause, game over, navigation story) are built at level load, but they neither block input to the scene behind them nor draw properly at sea. Clicks pass through the overlays to the level, and in the Navigation level they are not in front of the GUI camera. The overlays should sit with the level's own GUI, take input first, and show correctly in both harbor and navigation levels.

Right now the loader builds the overlay root, adds the menus with MetaBuildGameOver and MetaBuildNavigationStory, activates the root and sends OnLevelLoaded to the registered objects. It never sets a layer on the overlay objects. The level's ColliderManager probably ranks colliders by layer, putting the GUI layer first and letting it block what lies behind. Because the overlays are on no GUI layer, they lose that ranking. At sea there is a separate GUI camera, and the overlays' GUIManagers are not tied to it, so they do not show in front of it. My fix is a step that runs just before root.SetActive. It puts every transform under the root, inactive ones included, on NavUILayer or HarborUILayer depending on whether the level is Scenes.Navigation. In navigation it also finds the camera whose cullingMask is exactly 1 << NavUILayer, moves the root to NavGUIOrigin and sets each GUIManager's Cameras to that one camera. I match the mask exactly rather than pick Camera.main, since the main camera is the world camera.

If no GUI camera is found, I still set the layer and leave the position and cameras unchanged rather than fail. Doing this before activation means Awake and OnLevelLoaded already see the final layer. This uses FirstOrDefault, so the file needs System.Linq. A test should check that, after each level type loads, every overlay object has the right layer and that a navigation GUIManager points only at the GUI camera.